Deserializing a SetLsmPtr value throws when the stream holds a null packable. The generic Set<LsmPtr> formatter reads the same wrapper and returns null in that case. The two formatters should agree, so that a null SetLsmPtr round-trips as null instead of failing and stopping deserialization of the containing data.

The SetLsmPtr formatter's Deserialize calls reader.ReadPackableExceptReturn for Beyond_Gameplay_Actions_SetLsmPtrForMemoryPack and then uses the null-forgiving operator before GetValue. If the read yields null, calling GetValue on it fails, and a null reference error is thrown. The generic Set<LsmPtr> formatter makes the same read but uses a null-conditional call, so a null packable gives a null value there. Its comment even points out the difference ("unlike the SetLsmPtr formatter"). Since the wire layout is the same, I see no reason for the two to behave differently, and the declared value type is already nullable.

I'll switch the SetLsmPtr path to the null-conditional form. A null wrapper and a wrapper whose GetValue returns null then both give a null value. I'll also update both comments so neither claims a throw or a difference. Nothing else needs to change. A test should deserialize a serialized null SetLsmPtr through both formatters and check that each gives null without an exception. It should also check that a populated instance still round-trips.